The publisher settings controller no longer builds against the reworked publisher contract and the newer Umbraco APIs. It still asks the publisher factory for publishers the old way and reads a publisher's config view and status methods that are gone. It works out the back office URL from global settings, deletes servers by alias, lists user groups through the user service, and calls a misspelled key-pair helper. The back office server screens, status checks, server deletion, user group picker and key generation should keep working as they do now on the new foundations.

Right now the controller gets a publisher with `_publisherFactory.GetPublisher(...)` in several places: building the server view, checking a server's status, and every browsing endpoint for media and content folders, change calculation and split entity views. It reads `publisher.ConfigView` into the view's `PublisherConfig`. When that is non-empty it calls `CheckPublisherSettings` on the publisher directly. Status comes from `GetStatus` and `GetStatusByUrl`. Those members belong to the old publisher shape. The new publisher interface names them `ConfigElement`, `GetServerStatus` and `GetServerStatusByUrl`, and the factory lookup by server is `GetPublisherByServer`. So each call site has to move over.

`CheckPublisherSettings` is not on the new interface. I don't want to add it there just for this controller. Instead I'll cast to `ISyncPublisher` and call it only when the publisher implements that, using a null-conditional call. A publisher that only has the new contract then skips the settings check instead of failing. That is a small behaviour change, and I think it is acceptable for publishers that have no legacy settings to fix up.

Several Umbraco-side changes hit this file too. `GetUmbracoUrl` uses `_globalSettings.GetBackOfficePath(_hostingEnvironment)`, and the new route is `_hostingEnvironment.GetBackOfficePath()`. The same expression appears in the controller base, the queue processor and the menu rendering handler, and those need the same swap so every place computes the identical URL. The "this server" detection depends on those URLs matching. `GetUserGroups` uses `_userService.GetAllUserGroups()`. I'll inject `IUserGroupService` and page through `GetAllAsync(0, int.MaxValue)`, taking `.Result.Items`. The endpoint is synchronous and I'd rather not change its signature and the client call with it, though blocking on `.Result` is something to revisit. In `LoadLocal`, a bare `File.Exists` and `File.ReadAllText` probably now resolve to the controller's `File` member, so I'll qualify them as `System.IO.File`. The key generator call becomes `GenerateAppKeyPair` to match the corrected helper name.

`DeleteServer(string server)` passes the alias straight into `_publishConfig.DeleteServer`. The config store now keys servers by `Guid`, since `SyncPublishServer` carries a `Key`. I'll keep the endpoint taking an alias so the client doesn't change, and resolve it with `GetByAlias(server)?.Key`. When the alias is unknown I fall back to `Guid.Empty`, which should make the delete find nothing and return false rather than throw. I still need to check that `DeleteServer` treats an empty key that way.

Other things to confirm: the constructor gains the `IUserGroupService` parameter, so DI registration must supply it. That should be automatic for a controller, but any test that builds the controller by hand needs updating. The browsing endpoints still pattern-match on `IBrowsingPublisher`, so that interface has to remain something the factory's return type can be tested against.

For tests, I want these pinned down:
- Building a server view sets `PublisherConfig` from `ConfigElement`, and `CheckPublisherSettings` runs only for publishers implementing `ISyncPublisher`.
- `CheckServerUrl` and the status-by-server path route to `GetServerStatusByUrl` and `GetServerStatus`.
- Deleting by a known alias removes that server's key, and an unknown alias returns false.
- `GetUserGroups` returns every group with icon and name mapped.
- `CreateKeys` still yields an app id and key pair.